The browser screens format quantities, unit prices and amounts by calling the format-conversion helper on CommonFunctions. That formatting is validation and display logic, and it lives in the validation library alongside GSValidatation, which callers should use. Every place that formats QTY, UNIT_PRICE or TOTAL_AMT for display or merging should go through the validation library. The merged-row quantities must come out exactly as they do now.

In this file there are two spots that merge a picked product into a row that already exists. Each one parses both QTY values with int.TryParse and adds them. It writes the sum back as CommonFunctions.ConvertToAppFormat(sum, "QTYFORMAT") and then recomputes TOTAL_AMT as the integer sum times UNIT_PRICE. The other browser files repeat the same pattern for quantities, unit prices and currency on receipts. The fix is to call GSValidatation.ConvertToAppFormat with the same arguments. I'm not building a local wrapper or keeping a CommonFunctions forwarder, because a single home for the formatter is the whole point.

TOTAL_AMT keeps using the raw integer, so only the stored QTY string depends on the formatter. I still need to check that the new formatter gives the same "QTYFORMAT" output, including for zero and large sums. This file probably needs a using for Evtaren.G8CLS.ValidatationLibrary if it doesn't already have one, as some sibling files do. Other CommonFunctions members like objDatasetTosave stay where they are. A test should merge an existing QTY of 4 with a picked 6 at a unit price of 2.5 and check that QTY is 10 in the formatted form and TOTAL_AMT is 25.